In the rules view, a condition that belongs to a rule's exceptions looks the same as an ordinary condition once its state changes, because its caption is rebuilt without marking it as an exception. A state change on an exception condition also updates the wrong list. Exception conditions should keep reading as exceptions and update in their own place.

When the controller reports a change on a stateful part, the caption is rebuilt from GetStatefulDescription(Description), and only the optional prefix is prepended. Nothing checks whether the part lives in exceptions_, so an exception loses its "except" marker on refresh. Further down, when the culprit is an IRuleCondition, the collection is always conditions_. For an exception condition, Find on conditions_ probably returns -1, and the lookup misses or the wrong item gets touched.

I fix both places with the existing Find helper and don't add a separate lookup. In the caption rebuild, if Find(exceptions_, part) is not -1, I wrap the text as "except {0}" before the prefix is applied, so the prefix still comes first. In the culprit branch, I pick exceptions_ when the culprit is found there and otherwise fall back to conditions_. I should check that the initial build of exception captions uses the same "except" wording. A test should fire a state change on an exception condition and assert that its caption still starts with "except" after any prefix, and that the right list entry is updated.